The per-item parsing loop in ActivityBlackMarketTable reads each item's dictionary through a local named singledata2. The name says nothing about what the variable holds, and it sits right next to singledata, the key/value pair it came from. That makes the loop harder to read and easy to misread when someone adds a field. Give this local a descriptive name in line with the cleanup happening in the other table loaders. Parsing behaviour must not change at all: same keys, same casts, same defaults.

Inside the foreach over data, each entry's key is cast to int as ItemId. Its value is cast to a Dictionary<object, object> and stored in singledata2. From that dictionary the loop reads ChangeNum, ShowType (null becomes 0), ConsumeItemList, ExchangeItemList and WeekLoopList into a new BlackMartetItem. The only problem is readability. singledata2 looks like a second copy of singledata, but it is the item's field dictionary. I'll rename it to itemData, which matches the ItemId read one line above. ShipPartLevelupTable is getting the same treatment, with jsonData0 becoming rowJson.

This is a rename of one local and nothing else. I'll leave singledata, ConsumeItemList, ExchangeItemList and WeekLoopList as they are so the change stays small. The misspelled BlackMartetItem type also stays, since renaming a type touches other code and is a separate job. The comment about ShowType stays and is still accurate. A null value defaults to 0, but a missing ShowType key still throws from the indexer and drops the whole row. I'm keeping that behaviour untouched and not fixing it here.

Every reference to singledata2 in this loop has to switch to itemData, and none can be missed, or the build breaks. I'll check that no later part of the loop still uses the old name. No test can see a local rename. A test that loads a sample row and checks ChangeNum, ShowType (including the null case), and the three list contents would confirm that parsing still works after the rename.